When the band grows and there are no spare hidden members left, a new member is built. That growth step moves the camera twice, 2 up and 2 back, and scales the band twice, by 1.05 squared, instead of once. The camera drifts further than intended and the band grows faster than the stated 1.05 per step. Spare hidden members can also go unused because the growth check seems to go wrong after a few steps. Each growth step should count once, whichever way the member is made.

Right now SetEnable moves MainCamera_ 1 up and 1 back before it does anything else. When the condition on Nextcount_ and Currentcount fails, it calls NewListObj. NewListObj builds a member behind the last one and then calls SetEnable itself. That inner call moves the camera and scales playerOriginObj by 1.05. Control then returns to the outer call, which scales again and runs its remaining tail. So a build step counts as two steps. I'll move the camera change below the branch and return right after NewListObj. The inner SetEnable then owns that step, and the outer call does nothing more. I could drop the recursion and let NewListObj only build the member. But the inner call is what shows the new member and gives it Follow and ControlAnimator through the normal path, so I keep it and stop the outer call from doing anything after it.

Currentcount has a related issue. It is part of the branch condition, and it is probably incremented in the foreach over the children. Nothing resets it, so it likely keeps growing across calls and eventually pushes growth into the else branch while spare children remain. I'll reset it to zero when taking the reveal branch, though its exact role in the loop still needs a check. A test should pin down that a single growth step which builds a new member moves the camera by exactly (0, 1, -1) and multiplies the band scale by exactly 1.05. A second test should check that a reveal step does the same.